The framework's static entry point is still called CBF. It needs to be renamed to DRADERO, and every caller needs to follow. If some call sites keep using CBF, the project stops compiling. Managers such as GuiManager must keep reaching resources and GUI elements through the new name.

In OnSceneLoaded, GuiManager collects every Canvas through CBF.Resources.GetAllComponentsOfType<Canvas>(). It then sets FadingPlane to the CanvasGroup named "Cinematics", reached through CBF.Gui["Cinematics"], or to null when that entry is missing. The static accessor is being renamed to DRADERO, so both references here have to change. The behaviour stays the same: the same lookups, the same null guard, and the same component name. I'm deliberately not adding an alias or a forwarding CBF class. Keeping both names would leave two ways to reach the same services and would hide any callers I miss.

Other files depend on the old name as well. KQCinematicsManager uses it for Gui, KQGame and Audio.Mixer, and LocalizationManager uses it for Resources lookups of LocalizedText and LocalizedAudio. Each of those needs the same rename. I still need to search the rest of the project for leftover CBF uses. A compile, followed by loading a scene that has a "Cinematics" entry and one that lacks it, should show that FadingPlane is resolved in the first case and stays null in the second.